When a cadastre polyline is cut at nodes, the resulting pieces lose some of the polyline's own vertices. For example, a node that falls partway along a segment produces a piece that jumps straight from the node to a later vertex and skips the vertex at the end of that segment. This changes the boundary's shape and breaks area and topology results. Every piece should keep all the original vertices between its cut points. Arcs (lines with a positive radius) must also be split correctly at points on their vertices, and each piece should keep its radius.

In the cutting code, after a cut I start a new piece at the node and copy the original vertices that follow it. The copy loop runs from kNap + 1 up to, but not including, kk2. Each copied vertex is checked against the current node and kept only if it is not within tol. The comment I want to add explains what kNap means. A node inside a segment carries the index of that segment's end vertex, which is the next vertex along the line. Starting the copy at kNap + 1 therefore always skips that end vertex. Take the polyline (100,100)-(110,100)-(110,110)-(120,110) with a node at (110,105). The last piece comes out as (110,105)-(120,110), and the corner at (110,110) is lost.

The fix is to start the loop at kNap. I will not add a special case for the vertex, because the existing distance test already handles the one situation where including kNap would be wrong. When the node sits exactly on vertex kNap, that vertex is within tol of xn[kp], yn[kp] and is dropped, so no duplicate point appears. Changing how kNap is assigned would be riskier. Other code probably depends on its current meaning, so I prefer to keep it and fix only the loop bound.

There are edge cases to check. A node at the very end of the line should not produce an empty or degenerate extra piece. A node on an interior vertex should split cleanly, with no repeated coordinate. Two nodes in successive segments should each produce their own piece. The kk2 > kNap guard still protects the case where nothing lies between the node and the piece's end. I should also look at whether other routines copy vertices after a cut with the same off-by-one, since the pattern is likely repeated.

The test should call SurveyGeometry.LineDivide on that polyline with nodes inside segments 1 and 2, on a vertex, and at the end. It should assert the exact pieces, including (110,110) in the last one. A second case calls LineTopoline on an arc with radius 50, cut at three points on its vertices. That case checks that the two halves keep their intermediate vertices and that the output radius pW[2] is still 50.